When an anti-invisibility aim starts with a current target that fails its checks, the scan still holds on to that target. It should be dropped: aim at another enemy that passes, or cast nothing if none passes.

Right now the method enters with a current target. It returns that target early only when it passes the checks in the opening branch. If the branch's condition fails, target keeps its old value. The scan over the cell partition then finds passing units. But the fallback assignment only fires when target == null, so the first passing unit is never remembered. The rejected current target survives as the fallback, and the skill can aim at a unit it has already ruled out.

The smallest fix is to set target to null in the else of that opening branch. Then the existing fallback logic treats a failed current target the same as having none. I'd rather do this than add a separate flag, because the rest of the scan already keys off target == null. I also need to widen the comment on the fallback. A test should pin both outcomes: with another valid enemy present, the aim goes to that enemy (373.0), and with none, it returns null and there is no cast.